When the reverse-geocoding server can't be reached or returns a failure, the address lookup window gives the dispatcher no indication that anything went wrong. The lookup just fails silently, and it is unclear whether a location was resolved. Dispatchers need to be told plainly, with a dialog titled "Address Lookup" that they dismiss with OK, so they know the address is unavailable. No stale or bogus location should be kept as the result.

Only test code changes here. I'm pinning down how `AddressLookupForm` behaves when `FindAddressForLocation` hits a geocoding failure. The honest way to produce that failure is a server nobody listens on. So I open a `TcpListener` on loopback port 0, read back the assigned port, and stop it. That gives a port that is almost certainly closed. I point a `GeonamesReverseGeocoder` at `http://127.0.0.1:<port>/`. I could mock the geocoder instead, but I'd rather exercise the real HTTP path so the form sees the same exception type it would see in the field. `DefaultGPSControl` needs a subscriber list, so I build one from `DispatchSubscriberList` over a `GatewaySubscriberList(true)`, which is probably its test or offline mode. That is why the `DispatchCore.UserManager` and socket namespaces are needed.

The form runs on its own UI thread through `FormThread`, with the synchronization context set the same way the existing test does it. After triggering a lookup at 39.11, -84.51, the test asserts that a dialog captioned "Address Lookup" can be answered with "OK" within ten seconds. The window is generous because the connection refusal should be quick. The test also asserts that `AddressLocation` stays null, so the failure leaves no half-populated result behind. Cleanup closes the runner and disposes the control in a finally block.